When a marketplace import creates a new customer, the workflows that users have stored for the "new customer" event never run. Order workflows already run after an import, but customers are silently skipped: nothing executes and nothing is written to the workflow log. Users who set up customer workflows, for example to tag or notify on new marketplace customers, see no effect. After an import creates a customer, the workflows stored for that customer event should run against the customer's own data and be logged against its key, the same way order workflows are.

At startup only orders are registered in evneRelObjektList, via a factory that builds a DispatchableAuftrag from kAuftrag. The cyteVo.Receiver handler then passes events to the workflow dispatcher receiver. When WorkflowHelper.InvokeWorkflowInsertKunde is called, no object type is registered for WorkflowObjectId.Kunde, so no event reaches the receiver. The existing PlattformHook test depends on exactly this. It calls InvokeWorkflowInsertKunde(41) before registering its own Kunde factory and expects only the "42:1:NavigationRefresh" event. So the gap is a missing registration, not a fault in dispatch.

The fix is to give customers a real object and register it in Startup next to the order registration. I'll add a cylatroKundendetails class over tKunde keyed by kKunde. It implements IDispatchableObjekt, loads its row with fillFromDB, and exposes BrowsePK as kKunde. I could register something thin like the test's Kunde, which only carries a key. But workflow conditions and actions need the customer's values, so the object has to load the row. If no key is given, its values stay empty, and I'll note that on the constructor.

The registration is a process-wide singleton, so the PlattformHook test has to change. The unregistered state no longer exists after startup, so the call with 41 goes away. The test registers its non-loading Kunde before running the hook. Its finally block puts back the production cylatroKundendetails registration so later tests are not affected by the lightweight one.

The new test runs PlattformHook, invokes the insert for customer 7, and calls CppHooks.Instance.ValidateClosing(), which probably flushes the pending dispatch. The fake connection needs a tKunde row and a workflow row for nObjekt 5 and nEvent 1. The test should pin down four things. Exactly one tKunde select is sent, with @pk0 7, which shows the customer really loads. Exactly one workflow lookup is sent, with nObjekt 5, not the order object. The log records kWorkflow 4. The log records kObjektPk 7, tying the entry to the customer.